The game scripts refer to Unity types through an alias, as in UnityNamespace.Vector3 and UnityNamespace.Transform. Some files also mix in fully qualified UnityEngine names. This makes simple camera code like SmoothFollow hard to read and inconsistent with the rest of the project. The scripts should use plain Unity type names directly, with no change in behaviour.

SmoothFollow imports UnityEngine under the alias UnityNamespace. Every use of MonoBehaviour, Transform, Vector3, Component and Time goes through that prefix. The follow logic is unchanged by this work. When target is non-null, LateUpdate computes a normalized back vector from target to the camera and forms a wanted position from distance and height. It then Lerps toward that position with damping times deltaTime and calls LookAt(target). The problem is purely readability and consistency. Other scripts such as Ball, Player, CameraScr and ScreenScaler use the same alias, sometimes mixed with full UnityEngine names.

I'll replace the alias with a plain using UnityEngine directive and drop the prefix everywhere. Keeping the alias and fixing only the stray full names would leave the noise in place. I'll leave the explicit Component casts of this alone so the edit stays purely about naming. The thing to watch is name clashes. With using System also in scope, a bare name like Object would be ambiguous, and I should check this across the project. Nothing in SmoothFollow uses one. The other scripts need the same treatment so the project stays consistent. Testing here means confirming everything compiles and the camera still follows and looks at the target as before.